The battle screens let players open rewards and enter races at the wrong times. While a battle period is still running, tapping the reward button opens the reward view, although nothing has been settled yet. The player should get an alert saying 本期赛事未结束 and no reward view. Once a period has ended, its races show 已结束 but can still be tapped into the car screen. An ended race should not open the car view at all. The tests should cover both rules so these gates cannot quietly regress.

Today the ranking test goes straight from ToBattle to "click btnRank" and the rank tabs. It never tries btnReward while the battle is on, so nothing checks what the reward button does mid-period. The reward test starts with "show", checks that shows[0] has an ItemRace with descLabel 已结束, and then clicks btnReward. It never taps an ended race, so nothing stops a race marked 已结束 from opening the car screen. Both gates need to exist in the game code, and that code needs a look. These tests should pin them down.

In the ranking test I insert "click btnReward", "show", "click btnConfirm" ahead of the rank clicks. On that first capture I assert that DialogAlert(Clone)/content reads 本期赛事未结束 and that ViewReward does not appear. btnConfirm dismisses the alert, and I probably need to check that this is the right button for the alert. Then I skip the first entry of shows so the existing rank assertions keep their indices and stay unchanged. Adding the alert check to a separate test would not work as well, because this one already sets up a running battle with a score server.

In the reward test the battle has already ended. I replace the leading "show" with "click 时间赛", "show", which taps the ended time race before capturing. The existing 已结束 assertion still holds. I add that ViewCar does not appear in that capture, and the btnReward assertions that follow keep their positions. One edge case: if tapping the ended race showed its own alert, the next btnReward click might hit that dialog instead. The later ViewReward assertions on shows[1] would catch that. The other file only gains a doc comment on New, noting that a new save has its guides done, so guides shouldn't get in the way of these clicks.